In the request-building code, the Basic authorization value is stored in an `Object` variable. It is first set to null and then assigned on the next line. This makes a plain string look vague and harder to read. The header value should be clearly typed and given a meaningful name, with no change to what gets sent.

Right now the code declares `Object obj = null` and then overwrites it with the Base64 encoding of `userName + ":" + password`. That value goes through `String.Format("Basic {0}", obj)` to set `HttpRequestHeader.Authorization`. `Convert.ToBase64String` already returns a string, so the `object` typing and the throwaway null do nothing. The name `obj` also says nothing about what the value holds. I'll collapse it into one declaration, `string credentials`, and pass that to the same `String.Format` call.

Behavior stays the same. `String.Format` formats a string held in an `object` variable the same way as a typed one, so the header text does not change. The ASCII encoding, the accept and content-type headers, the certificate callback and the body handling are left alone, because renaming and retyping is all this needs. A test can capture the outgoing request for known credentials and check that the Authorization header is still "Basic " followed by the Base64 of the username, a colon and the password.